Local disk copy operations write nothing to registered trace listeners, so a user who attaches a listener to the default trace manager gets no log of which files are copied. Disk file system transfers should report their progress, such as "Copying '…'" entries, through those listeners, like the other file systems.

Right now a DiskFileSystem has no trace listener manager assigned when it is constructed, so anything the transfer code tries to log from it probably goes nowhere. I'm going to set TraceListenerManager to XTrace.Default in the constructor. That way any listener a user adds to XTrace.Default.Listeners receives the messages without extra setup. The alternative is to make callers wire up a manager on each instance, but that is easy to forget and doesn't match how the default is meant to be used. In the transfer path I'll also emit a trace call once the destination path has been resolved. It still needs a check that per-file "Copying" messages actually reach the manager along that path.

For the test, I'll subclass UltimateTextWriterTraceListener and override TraceData to collect messages. It locks the list because copies may run concurrently. The test attaches the listener to XTrace.Default, runs the existing CopyTree helper with Overwrite, and removes the listener in a finally block so other tests aren't affected. It then asserts that some message starts with "Copying '" and mentions c.txt.